A user who signs in with terms and conditions still unaccepted should be taken to the terms page. There they should be able to accept the terms for their default country, and then land on the landing page with the acceptance recorded. We need an end-to-end test that proves this sign-in-to-terms flow works.

The UI tests already have helpers such as OpenSignIn, AddUser and WaitForPage, and an existing test restarts the app and waits for LandingPage. Nothing yet drives the sign-in form itself. I'll add a small SignIn helper that opens the sign-in page and, on the UI thread, fills in Email and Password (defaulting to ann@example.com / secret1!) and executes SignInCommand. AddUser probably needs to accept a termsAccepted flag so I can seed a user with pending terms; that overload and the stubbed terms backend still need a look.

The test has to wait until SelectedCountry has IsoShortName "US" and ShowSpinner is false before submitting. Countries load asynchronously, and submitting earlier would race. After executing TermsSubmitCommand, it waits for LandingPage and asserts that the user's AcceptedTermsId is "terms-us". That pins both the navigation and the fact that the country-specific terms were the ones accepted.